After a PriceAdjustment is deserialized or comes back from a data portal round trip, its cost and price caches are null. Updating item costs or asking for a pricing scheme's price cache then fails with a null reference. The object should keep working after a round trip, rebuilding its caches when they are first needed.

Today costsCache and priceCaches are non-serialized fields, and the protected constructor is the only place that creates them. Deserialization does not run that constructor, so both fields come back null. The CostsCache getter then returns null. The update path calls costsCache.UpdateItemCosts(items) directly, and the price-cache lookup calls priceCaches.ContainsKey(n). Both throw once the object has been through a round trip. I could hook a deserialization callback to rebuild the caches, but that depends on the serializer and may not cover every data portal path. Lazy creation at the point of use works no matter how the object was rebuilt.

So the CostsCache getter creates the cache when it is null, and the update path goes through that getter instead of the raw field. The price-cache lookup creates the dictionary when it is null, before checking the key. The early null return for an invalid scheme id stays as it is. I will update the constructor comment to match. Any other direct uses of costsCache or priceCaches in the file still need a look. A test should serialize or clone an instance, then update costs and fetch a price cache for a valid scheme id, and expect no exception and non-null caches.